ZUPathEffects.DrawInnerGlow draws nothing today. Tab edges that ask for an inner glow show only their gradient fill. The glow should appear as a soft band of the given colour just inside the path, strongest at the edge and fading out to the given radius.

Right now DrawInnerGlow is an empty method, and the class summary says only FillGradient draws. The tab-edge code calls DrawInnerGlow twice with the same dark grey and a radius of 3 times RetinaScale. So the second call adds nothing, and the comment there is written around that. I want a glow that stays inside the shape and gets weaker the further it is from the edge. A blur or a gradient brush would be costly on this context. Instead I save the state, clip to the path, and stroke the path several times with a faint version of the colour at a quarter of its alpha. The stroke widths grow up to 2 × radius, so the widest one reaches radius inside.

Because a stroke is centred on the path, the clip hides the outer half of each stroke. Where the strokes overlap near the edge the colour builds up, and further in it thins out. Restoring the state afterwards keeps the clip from leaking into later drawing. A colour with very low alpha probably ends up nearly invisible after the quarter split, which is acceptable. Calling the method twice now deepens the glow, so the tab comment should say that, and the class summary needs updating. A test should check that pixels just inside the edge are darker than pixels beyond the radius, and that nothing is drawn outside the path.